Two parts of the web request helper misbehave. When a request fails and is retried through the proxy, a long request (over 500 characters, sent as a POST body) does not seem to carry its full query on the retry. File uploads end the multipart body without a proper closing delimiter, and an answer that is not gzip-compressed apparently comes back empty. Both a retry and an upload should send exactly what the first attempt would have sent, with a well-formed body, and the answer should be read whether or not it is compressed.

The current retry test starts a listener that accepts two connections. It sleeps on each one and answers only the second, without ever reading what the client sent. It checks that there were two calls and that the PROXY registry value becomes "1". It therefore proves that a retry happens, but not what the retry contains. In `GetWeb` the recursive call passes `url`, and that variable is probably rewritten earlier in the method when a long query is split off into a POST body. If so, the retry goes out with a truncated address and no query. The fix on the production side is to keep the address as it was first given and retry with that. The test has to catch the difference, which means the server has to look at the requests.

I plan to move the fake server into a small helper, `Serve`. It takes a list to collect requests, a connection count, and a flag that makes the first connection close without an answer. Each connection reads up to the blank line, finds `Content-Length`, and reads exactly that many more bytes. It decodes with Latin-1 so every byte maps to one character. Reading the whole request before closing also matters for the failing connection. If the server closed while the client was still writing the body, the failure could show up in the write rather than as a missing answer. That would test a different path. Requests are added under a lock because the test thread reads the list afterwards. I am not handling chunked bodies, since the client sets a content length.

The retry test then uses an address longer than 500 characters, so the query travels as a body. It asserts two requests, both starting with "POST /a ", and both ending with "&b=1&pad=" followed by the 600 x's. Checking the ending rather than the whole body avoids depending on whatever the client puts before the query. The proxy registry check and the unreachable-port case stay as they are.

For uploads, the closing separator right now is CRLF, "--", boundary, CRLF. That is just another part separator, not the terminating "--boundary--". The file part header also has a stray space before "Content-Type". On the answer side, the code handles only a gzip response. An uncompressed answer is probably never copied into `_webBytes`, so `Webstring` ends up empty even though `IsOK` would suggest success. The production side fixes the delimiter and the header, and reads the response stream in both cases, decompressing only when the encoding is gzip.

The new upload test covers both answer paths. Against the test service, an upload to Result.xml must still succeed and contain "<StatusInfo>". That keeps the gzip path honest. Against the plain helper server, with one connection answered normally, it must report `IsOK` and return "OK". That would fail if uncompressed answers were dropped. It then pulls the boundary out of the recorded Content-Type header by splitting on "boundary=" up to the next CR. It asserts that the body ends with CRLF, "hello", CRLF, "--", the boundary, "--", CRLF. That pins the exact closing form and confirms the file content sits just before it.

Things to watch: the helper binds to port 0 and reads the port from `LocalEndpoint`, so the tests do not collide. The listener threads are background threads, so a test that fails early does not hang the run. Stopping the listener after each `using` block releases the socket. The `boundary=` split relies on the header staying on one line, which `HttpWebRequest` does.